The exit-game analytics event lacks the player's total play time and total coins earned across games. Add both, so the event reports lifetime engagement and earnings alongside the per-session figures already sent. The time must include the session that is ending.

The method that fills ParametrProcessor before the exit event sets SessionDurationMin, GamesPlayed, IAPPurchasesMade and UserCurrentCoins. It does not set TotalGameTimeMin or UserTotalCoinsEarned, so those fields go out empty. PlayerInfo.Instance already keeps TotalTimeInGame and BalanceInGames, so I can read both from there. The catch is ordering. The stored TotalTimeInGame is updated only after this event fires, so reading it alone would leave out the current session. I add SessionDurationMin to it and note why in a short comment. BalanceInGames is probably up to date already, since GameController's SetData adds a game's coins when the game is saved. That path has its own double-counting fix with savedGameCoins.

The test should set BalanceInGames to 40 and check that FIRST_EXIT_GAME contains UserTotalCoinsEarned=40. It should also check that TotalGameTimeMin equals the stored total plus this session. In the pause/resume case that is 3 with a session of 0.